The client proxy for the rapprochement service (`IRapprochementService`) wraps each remote call in a retry loop. Every one of these loops catches the failure into a variable called `ex1SYS_3`. The name says nothing about what it holds, and it makes the retry logic harder to read and review. Maintainers want every catch block in this class to use one plain, descriptive name for the caught exception. Calling the service, retrying and propagating errors must all behave exactly as they do today. The aim is readability only.

Each method in this proxy class follows the same pattern. It builds `SingleChannelCallParameter` values, calls `this.CallMethod(typeof(IRapprochementService), "<name>", ...)` and casts the result, for example to `BusinessResult`. All of this sits in a try block inside a loop. The catch block takes any `Exception` and hands it to `this.OnExceptionCall` along with the current `errorCount`. The comment in the first method states the contract: if that call returns true, `errorCount` goes up and the whole call repeats; if it returns false, the exception propagates. Methods such as `ModifierSoldeCalculeRapprochement`, `ModifierPointage` and `EnregistrerPointageEntete` all repeat this shape.

The trouble is only the name of the caught variable. It is `ex1SYS_3` in every method, and I can't tell what that name is meant to convey. It reads like noise, and a reviewer has to stop and check that it really is just the exception from the try block. Since the variable is declared and used entirely within each catch block, I can rename it to `exception` in the declaration and in the `OnExceptionCall` argument. Nothing else needs to change.

The repetition invites a bigger cleanup: pull the loop, try, catch and `OnExceptionCall` handling into one shared helper that takes a delegate. I'm not doing that here. It would change how every method is structured, need care with the casts of each return value, and turn a mechanical, low-risk edit into a refactoring that needs its own review. A pure rename keeps the control flow untouched and easy to verify by eye. A shared helper can be considered separately.

The main edge case is name clashes. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. Before renaming, I need to check that no method here has a parameter or local called `exception`. The parameters in view all use a `param` prefix, such as `paramidDossier` and `paramrapprochement`, so a clash is unlikely, but the compiler will confirm it. A field or property named `exception` on the class would be shadowed rather than rejected. I should also check that there isn't one, so the name doesn't become misleading. I also need to catch every occurrence: the declaration and the single use in each of the roughly dozen methods. A missed use would fail to compile.

Nothing outside this file refers to a catch-local variable, so no other code should need updating. If the file's contents also come from a template or shared pattern elsewhere in the project, that source would probably need the same name so the two don't drift apart. That is worth a look.

As for testing, behaviour must stay identical, so the first check is that the project still builds. Beyond that, a useful test drives one proxy method against a channel that throws. It should confirm that when `OnExceptionCall` returns true the call is retried with `errorCount` increased, and that when it returns false the exception reaches the caller. The same exception instance should be the one passed to `OnExceptionCall`. Such a test pins down the retry contract described in the comment, and any future refactoring of these loops would also be held to it.